Code that uses the SystemEx Vector3 wrapper needs three things it cannot do today: copy an existing vector, read its magnitude under the name Length, and get its coordinates as a double array. Without these, callers have to rebuild vectors and convert them by hand.

Today Vector3 wraps an Epicycle.Math.Geometry.Vector3 in `_imp`. It can be built empty or from x, y and z, and it exposes `Norm` (marked XmlIgnore) and `Cross`. It has no way to be built from another instance, and no array conversion on the type itself. I'm adding a copy constructor that takes over `v._imp`. This is only a true independent copy if the Epicycle vector is a value type or immutable. Probably it is, but I still need to check, because if it isn't, the two wrappers would share state.

`Length` simply returns `Norm`, so both names always agree. I mark it XmlIgnore as well, so serialization doesn't gain a redundant element. `ToArray` delegates to the existing `ToArr3` conversion, probably an extension already in the project, so the coordinate order stays defined in one place.

A test should pin down four things:
- a copy has the same x, y and z as its source;
- `Length` equals `Norm`, including for the zero vector;
- `ToArray` returns exactly three values in x, y, z order;
- the XML form does not change.